The cursor code's hover checks over Adepts are cluttered with a conversion the compiler already does on its own. The code should be tidier to read. The hand and blade cursors must behave exactly as they do now when hovering an Adept.

In both hover branches of `CursorManager`, the code turns `Input.mousePosition` into a world point with `Camera.main.ScreenToWorldPoint`. It then casts that `Vector3` explicitly to `Vector2` before passing it to `Physics2D.Raycast` with `Vector2.zero` as the direction. One of those branches is the `InRitual_Sacrifice` state. Unity already converts `Vector3` to `Vector2` implicitly, dropping z, and the 2D raycast origin is a `Vector2`. So the cast adds noise without changing the value. I could pull the mouse-to-world computation into a shared helper, since it is duplicated. But that restructures more than this cleanup needs, so I'll simply drop the casts in place.

The main thing to confirm is that the call still compiles and binds to the same `Physics2D.Raycast(Vector2, Vector2)` overload through the implicit conversion. If it does, the origin is identical and the tag check on "Adept" is unaffected. The same sweep also drops the unused `Tween t` local in `Paths`, leaving the path tween chain itself unchanged. A manual check should pin down that hovering an Adept still shows the hand cursor in the first branch and the blade cursor during the sacrifice state.